Rewards in the persisted rewards collection are never actually stored. Adding or removing a reward does nothing, and the latest-reward lookup may not see the collection's real contents. Rewards should be kept, removed and found like the other persisted root collections, so they survive and show up correctly.

The `Rewards` class overrides `Add` with an empty body, and its `Remove` is empty too. Any reward passed in is silently dropped. `LastReward` aggregates over `Values` rather than over the collection itself, and `PersistID` returns `cst_PersistTypeID__Rewards`. The sibling collections are moving to shared `PersistID_…` names; `Boards` now returns `PersistID_Boards` instead of a literal. So I switch Rewards to `PersistID_Rewards`. The numeric value behind it must stay the one already used for serialization, and I still need to check that where the new constant is defined.

The fix is to have `Add` and `Remove` delegate to `base.Add` and `base.Remove`, the same pattern I'm applying to `Boards`. I keep the overrides and their NoInlining attributes rather than deleting them, so later hooks have a place to go. `LastReward` enumerates `this` and still returns null when the collection is empty; on equal dates it keeps the earlier reward in enumeration. A test should check that an added reward is then present and a removed one is gone. It should also check that `LastReward` picks the newest date, resolves ties in favour of the earlier reward, and returns null when the collection is empty.